When opening a DICOM slide whose name ends in L0.dcm, the factory checks on disk whether the sibling L1/L2 files exist before passing them on. That check should live in the DICOM slide constructor, so every caller gets the same skip-missing-level behaviour and the factory stays a plain path mapping.

At the moment the local Level function in the ".dcm" case returns the sibling path source[..^6] + "L{l}.dcm" only when source ends with "L0.dcm" (ignoring case) and File.Exists confirms that file. Otherwise it returns null. So the factory both works out the level file names and probes the file system, and DICOMSlideBase never receives a path that is missing. I want the factory to build the candidate names only and leave the existence decision to DICOMSlideBase. For that, the constructor has to skip a level path that does not exist, and I still need to confirm it really does that. If it doesn't, it has to be changed in the same piece of work, or it will try to open files that aren't there.

The ends-with-L0 check stays, so non-L0 sources still get null for both levels and behave as before. I'll note in a comment that missing files are skipped by the constructor. Tests should cover three cases. An L0 file with only L1 present should open with one extra level. An L0 file with neither sibling should open as a single level. A .dcm file not named L0 should pass null for both levels.